Sorting pictures by file name breaks when two subfolders each hold a picture with the same name, such as a.jpg. Making the list a second time breaks as well. Both pictures should stay in the list, in name order, however often the list is rebuilt.

Today CreateFileSortedList adds each picture to fileSortedPictures with picture.FileName as the key. SortedList.Add throws on a duplicate key, so pictures/a.jpg and pictures/x/a.jpg cannot both go in. The field is also never cleared before it is filled, so a second CreatePictureList call tries to add the same keys again. The update-time and size lists have the same two faults. Instead of a comparer that never returns equal, or a plain list sorted by hand, I will key each list by a Tuple of the field and picture.Path. A Tuple compares its parts in order, so the list still sorts by the field first, and the path makes every key unique. Each list is cleared before it is filled.

The test adds a.jpg in a subfolder "x" and builds a file-name ascending list. It expects a.jpg, a.jpg, b.png, c.JPG. It then rebuilds the list and expects the same four names again.